Asking for stored results by bicluster count alone (no result id, matrix or method) fails today, and counting results per matrix for a group also breaks. Both should work: the first should return only results with that k, the second one entry per matrix.

In `GetResult`, the `BicNum` filter is always added with " AND", even when no earlier filter wrote a WHERE. So a call with only `DbK` produces invalid SQL. I'll pick WHERE or AND depending on whether `IDResult`, `VmatrixID` or `Method` is set. The matrix lookup also needs care: with no filters at all it loads every matrix that has a result. A k-only call must take the other branch, so the "no filter" test has to include `DbK` as well. `GetNumberOfResults` queries `Matrices` and `Results`, while `GetResult` uses `MATRIX` and `RESULT`. I'll align it on the latter names.

The test saves two results of different sizes on one matrix and adds a second matrix with none. It should check that k-only reading returns just the matching id, and that full loading returns the same W matrix. It should also check that counting by group lists both matrices in id order. The counts there are probably the remaining results against the requested three.